Across the app's UI tests, opening a window always takes two steps: start an action on the UI thread, then wait for the dialog it raises. Checking an "is not available" message takes four lines. The repetition bloats tests and invites mistakes. Opening a window, and reading a message that gets closed at once, should each be a single call on the started app.

Right now every test calls m_app.Begin with some action and then m_app.Dialog() to get the window that appears. The Restart helper in this file does it too, and so do the lite-access and password-change checks. Elsewhere the same pair is followed by Close and an assertion on Texts.Last() whenever the window is just a refusal message. I want StartedApp to gain an Open that runs Begin and returns the next Dialog. I also want a Message that opens the window, closes it and returns its last text. That is cleaner than a shared static helper like CommunicationTests.ChooseFile, which I'd rather move onto OpenWindow itself.

In this file both kinds of spot use Open, because here the code also reads Title or uses Contains over all of Texts, so Message doesn't fit. The order stays the same: close first, then assert. Open has to accept both method groups such as Execute and lambdas, so it should probably take an Action. The existing tests, with unchanged assertions, pin down the behaviour.